On the car selection screen, tapping info on a locked car shows an unlock score that belongs to the wrong car, because the car lookup is off by one. Tapping unlock also does nothing: no purchase request is made for either a single car or the unlock-everything bundle. Players need the right unlock figure and a working purchase flow.

In onClickInfoLocked the key for getMoneyToUnlockCar is built as "playerCar" plus SelectedCarIdx. The cars are named from one upwards (playerCar1 through playerCar16), and SelectedCarIdx is probably zero-based. So the dialog asks for the previous car's price, or for a key that does not exist when the first car is selected. I'll add one to the index and update the comment to say the key uses the 1-based car number. The n0 formatting stays as it is.

doPurchase is empty today. I'll pick the product id first: the bundle id "com.quadabex.ios.fdunlockall" when purchaseEverything is set, otherwise the same 1-based "playerCar" key, so both places map index to name the same way. Then I'll hand the id to Billing.Purchase. Its callback records productIdentifierPurchased either way. If the purchase is paid, it sets readyForPurchase, and the existing OnGUI pass applies the purchase. If not, it sets resultStatus to -1 so the canceled notice shows. I'm keeping the work in the callback to flags only and leaving the real unlock to the OnGUI path, which probably already handles those states. That path still needs a look to confirm. Tests should check three things: the locked dialog shows the amount for the selected car, a paid result unlocks the right car or all cars, and an unpaid result leaves the car locked and shows the cancel notice.